Two spots in the mail service code store a value in a throwaway local only to use it on the next line: the trimmed MX host name, and the joined list of SMTP authentication mechanisms. Fold these away so the code reads more directly, with behaviour unchanged.

In the MX lookup loop, each answer's Exchange.Value is trimmed of dots into a local `host`, which is then added to `mxHosts`. When checking capabilities, the auth mechanisms are joined with ", " into `authMethods`, which is then assigned to `server.Authentication`. Neither local is used again, is needed for debugging, or makes the line clearer, so I pass the expressions straight through. I am not extracting a helper or renaming anything, since that would be more change than this warrants.

Behaviour must stay the same. The Trim('.') call and the comment explaining the root dot stay. The join only runs when the Authentication capability flag is set, just as now. No other code depends on these locals. Existing tests of MX host gathering and of the Authentication string should pass unchanged. If there is no test yet, one worth adding checks that a trailing root dot is stripped from MX names.